Callers of the home and option panel-switching helpers have to build a Transform array by hand, even to hide a single panel. We want to be able to pass the panels to hide directly as separate arguments. Existing calls that already pass an array must keep working unchanged.

SetHomeActive takes a Transform[] of panels. It hides them, then shows the home canvas and offset and turns the raycaster back on. SetOptionCanvasChange takes one canvas to show plus a Transform[] of canvases to hide. Both force every caller to write something like new Transform[] { RootBaseModel.optionCanvas }, which is noisy when there are one or two panels.

Marking the array parameter params fixes this without overloads or a rename. C# still accepts an explicit array at those call sites, so nothing that compiles now breaks, and I can simplify call sites as I touch them. The parameter is already last in both methods, so params is allowed. One edge case changes: a call with no panels now passes an empty array. I should check that SetGameObjectsActive handles an empty array. It probably iterates, so that should be fine. A passed null still arrives as null, as before.

A test should pin down two things. Calling with separate transforms hides each one. Passing an array behaves exactly as it does today.